The resident debt collection list screen no longer matches the data layer and option types it depends on. Its transaction, entity and account lookups use old find names. Its export branches compare the configured debt export format against the old format enumeration. The Reset Last Export task is gated on admin-menu rights rather than manager rights. The screen needs to build and behave correctly again: the grid, write-off totals, re-export and export for each supported agency should work as before, and Reset Last Export should appear only for managers at TRIP/SDC sites.

Today the control loads its grid with TransactionList.DBFindEnum.BuildDebtTransfers and ComboTypeEnum.DebtTransfers. It reloads a selected transfer with DBFindEnum.Detail and gets the involved residents and firms through FinancialEntityList.DBFindEnum.DebtTransferIndividualFirm. The TRIP and SDC windows come from DebtTransferTRIP, and fund payables come from AccountList.DBFindEnum.FundSubEntities with AccountType.Payable. The Select Case on UserOptions.DebtExportFormat matches against ExportDataFormatEnum members: ProfessionalPlacement, HandsEnterprises, TRIP, SDC and PayMyJailer. The surrounding data classes now name their finds by what they return and expose the export setting as its own format type, so these references are stale. The fix is to move each call to its counterpart, not to reintroduce the old names as aliases.

The mapping is mostly one to one. Loading one transfer by ID becomes TransactionByID. Loading entities from a primary-entity ID list becomes EntityIDList, for both the agency and individual lists and for the PayMyJailer firm and excluded lists, including the DBFindByRestriction call. The TRIP/SDC query becomes DebtsByDateRange. The grid load becomes ComboTransactionsByComboType with DebtTransferCombo. The format cases become DebtExportFormat with PPS, HES, TRIP, SDC and PMJ. The payable lookup becomes AllByType with LIAB_RESIDENT_PAYABLES, and the existing SubAccountKey filter on LedgerReference still narrows it to the fund's ledger. I need to confirm that AllByType with that type returns a superset the filter can cut down, as FundSubEntities did.

The argument layouts have to survive the rename untouched. The TRIP branches pass one leading zero before the two dates, while SDC passes three. That difference is documented in a comment, so I keep each layout with its format even though both now call DebtsByDateRange. ExportedDebtFirst keeps its call with three zeros. The order also stays as it is: LastTRIPExport is set to now before the file is written, in both the ReExport and Export paths. Those two paths are meant to stay in step, so whatever I do in one I mirror in the other, including the 8-day fallback window when no earlier export exists. The SDC branch in Export compares LastTRIPExport against CDate("1/1/1900") rather than DefaultDate; I leave that comparison as it is.

The Reset Last Export rule changes from AdminMenu to IsManager, still combined with TripOrSDCEnabled. The item is hidden if either condition fails. The comment above that check still mentions AdminMenu rights, so it needs updating to match.

I also need to make sure nothing else in the project still refers to the old enum members. Probably other screens, such as ucInmate with its hold and bond-cancel finds, are being moved to the new names at the same time. A compile of the whole solution is the first check. The Select Case deserves care: if UserOptions.DebtExportFormat now returns the new type, any remaining old-enum case would compare numerically and could silently pick the wrong branch.

For tests, I would add these to the site-database fixture style the project probably uses. First, confirm that the grid load returns only debt-transfer combos. Next, check that a TRIP or SDC export selects debts inside the window and advances LastTRIPExport. Then check that the guard still throws "You have not imported since your last export." when the last export is after the last import. Finally, verify that Reset Last Export is visible for a manager at a TRIP/SDC site and hidden for a non-manager or a site with neither enabled.